The relationship page of the character menu clones its templates with casts that do nothing. These are the group panels, the group chains, the group switch toggles and the generation toggles. Each cloned template object is wrapped in an explicit (GameObject) cast, even though the clone already comes back as a GameObject. The casts add clutter and make the setup loop harder to read. The same cleanup is going on in other UI scripts. The setup code should read plainly, and the page must build and behave exactly as it does now.

In the setup of UI_CharacterMenuRelationShip, one group panel, one chain and one CToggle are made for each EGroup by cloning GroupTemplate.gameObject, GroupChainTemplate.gameObject and GroupSwitchTemplate.gameObject. Then a toggle is made for each EGeneration from GrandParents up to but not including Count. Every one of these calls is wrapped as (GameObject)Instantiate(...), and for the toggles the whole expression is wrapped again before GetComponent<CToggle>(). Instantiate is handed a GameObject here, so the generic overload already returns a GameObject, and the cast changes nothing. It is only noise around expressions that are already long.

I am dropping the casts and leaving everything else as it is. The tmp.name and toggle.name assignments, the keys and the localized labels stay the same, and so does the name-based lookup that GetTransform, GetChainSprite and ChangeDisplayPage depend on. One could pass the components directly, for example Instantiate(GroupSwitchTemplate) to get a typed clone. But GroupSwitchTemplate is used through .gameObject and .parent, and its exact type still needs a look, so that would be a larger change than this cleanup calls for.

There are no new edge cases. The generic overload returns the same object the cast was handing back. The same kind of redundant-cast removal is being done in other UI files, where TMP_Text, Graphic and string casts are dropped. It is worth checking the rest of this file for similar leftovers. For a test, the point to pin down is that the page still builds one panel, chain and toggle per group, one toggle per generation, and the same object names as before.